The UI test suite never exercises two screens whose work matters most to operators: bulk product swap and cashless import. Both stop on modal windows. The swap asks for confirmation, and the import opens a file dialog and a progress window. The test harness can only close modal windows, so neither screen's real outcome is ever checked. The tests should confirm two things. A swap changes only the chosen lanes of the ticked machines. Importing the same period twice leaves one row per device, with the later figures and the matching machine. The import also seems able to report progress before its progress window exists.

Today the shared fixture runs a timer that finds every modal form or message box. It records the box's text in Messages and closes it. That works for warnings but not for questions. A closed confirmation counts as a "no", so the bulk swap never goes through. The file dialog closes with no file chosen, so the import never starts. The cashless import's progress dialog would also be closed while it is working. I need a way for a test to say what happens to the next modal windows, in order, and to let some windows close themselves.

I'll give the fixture a queue of Action<Form>, called Answers, plus an Answer(params DialogResult[]) helper that queues results. Plain DialogResults would cover the swap but not the file dialog. There the test has to type a path into the dialog's editable combo box and press Open. An action on the form covers both cases. The timer still records each form's text, then runs the next answer if one is queued and otherwise closes the form as before. A LeftOpen list of types keeps the timer off the progress dialog, which closes itself when the work is done. I'm not adding a path parameter to the screen. Driving the real dialog tests the screen as a user would use it.

The cashless screen creates progressDlg, and wires its Canceled handler, inside ShowProgressDialog. The import thread is started separately. If DoExcelImport reports to progressDlg before ShowProgressDialog runs, it probably finds null. I'll create the dialog and hook Canceled before the thread starts, so ShowProgressDialog only shows it. Under a test harness that answers dialogs quickly, this ordering matters.

The swap test picks product group 3 and candy bar (product 3), then loads the report. It expects assets 8850 and 8851, ticks Apply on both and chooses potato chips (product 2). It answers Yes to the confirmation and No to leaving candy bar to sell through. It then checks four things. The confirmation mentions "in 2 machines". The success message appears. The grid is empty. The lanes of machines 850 and 851, ordered by LaneIndex, read 2 then 1, so the other lane is untouched. The finally block swaps back through Server.DoBulkProductSwap and clears Answers, so a leftover answer can't leak into later tests.

The import test writes a tab-separated payment summary for devices VK850001 and VK850002 to a temp file. It imports that file twice, the second time with VK850002's gross changed from 13.05 to 14.10. Before each pass it clears Messages, so the first pass's success message can't satisfy the second wait. It then waits until the success message is present and no progress dialog is open, and checks "Found 2 transaction(s)." Afterwards the grid must hold exactly two rows. Their grosses must be 12.50 and 14.10, and the VendSys asset must be "8850 Snack 5-wide" for one and "8851 Snack 5-wide" for the other. That pins down deduplication by device and period, with the later import winning.

Cleanup matters because these tests change shared server data. The import test deletes the VK850 imports for the 2 to 8 November 2026 period and removes the temp file. It also takes the dialog type off LeftOpen. I'll add a small recursive Controls helper to find the combo box and button inside the file dialog. The button's text is compared with "&" stripped, because of mnemonic markers. Whether the file dialog's controls can be reached this way is something I still need to confirm when the test runs.